The order tab has two left-side tree panels, the "내 분류" category tree (TabOrderMyCate) and the Aldalix shipping-state tree (TabOrderAldalixTree). Each one carries its own copy of the same scaffolding. That copy builds and configures the BeatTreeView, serializes an XElement to an EUC-KR XML string and loads it into the tree, returns the current row, forwards SetCount, and disposes components. Any fix or tweak to that shared behaviour has to be made twice and can drift. I want one shared home for this code, and both panels should look and behave exactly as they do now.

Right now TabOrderMyCate derives straight from UserControl and owns everything itself. That covers the components container, the public beatTreeView1 field, and an InitializeComponent that sets seventeen BeatTreeView properties: Dock Fill, 돋움 9pt, Row selection, TreeShowLevel 1, the counter column on, and the drag/drop/multiselect flags off. After that it attaches the event handlers and sizes the control to 201×404. Its load routine wraps the built XElement in an XDocument with an EUC-KR declaration, writes that to a StringBuilder and calls LoadDataXmlFromString(…, 1). It also has GetCurrentRow, SetCount and a Dispose that releases components. TabOrderAldalixTree repeats nearly all of this. The differences are a height of 125, TabIndex 0, a private beatTreeView1 field, and a GetCurrentRow that names C1.Win.C1FlexGrid.Row in full.

The shared parts are the problem. Both panels are the same widget with different data and different handlers, so they should share one base. I'll add OrderTreeControl in EMP.Common, derived from UserControl. It holds components, a public beatTreeView1, GetCurrentRow, SetCount, a LoadXml(XElement) helper, and a Dispose that releases components.

Moving the designer code into a base constructor is the obvious alternative, but the event hookups sit between tree creation and Controls.Add, and each panel subscribes to different events. So I'll split it into two protected helpers. NewTree(height, tabIndex) creates and configures the tree and suspends layout. AddTree(name, height, setFont) sets the autoscale values, adds the tree, optionally sets the control font, sets Name and Size, and resumes layout. Each InitializeComponent stays a short sequence: NewTree, its own += lines, then AddTree. That keeps the per-class wiring visible and close to what the designer would produce. The setFont flag exists because TabOrderMyCate sets its own Font to 돋움 9 and the Aldalix tree probably does not. Making that optional preserves each panel's current look.

For TabOrderMyCate I'll call NewTree(404, 1) and AddTree("TabOrderMyCate", 404, true), which keeps its current height, TabIndex and font. Its Dispose still unsubscribes OrderProcess.OnMyCateChanged and disposes _m. It no longer touches components itself. Instead it calls base.Dispose, which now reaches OrderTreeControl.Dispose and releases components there. I need to check that order: the event unhook and _m cleanup run first, then components, then UserControl, which is the same effective sequence as before. The unused System.IO and System.Text usings can be dropped. The load routine's catch stays around the LoadXml call, so a failure still gets swallowed the way it does now.

One visible change comes with this. TabOrderAldalixTree's beatTreeView1 goes from private to public, because the base field is public for TabOrderMyCate, and callers may already use TabOrderMyCate.beatTreeView1. That widening is harmless but worth knowing. The Aldalix GetCurrentRow used to catch Exception explicitly and now uses the base's bare catch, which is equivalent in practice. Any callers that reach GetCurrentRow or SetCount through the concrete types keep compiling, since the methods are inherited with the same signatures. The WinForms designer may be less happy opening classes with a custom base, so I'll check that the designer files still load or are kept away from the designer.

For testing: build each panel and confirm the tree docks, has the expected size, font and TabIndex, and shows the counter column. Loading the MyCate XML and the four fixed Aldalix states should produce the same nodes as before. GetCurrentRow should return the selected row, or null when nothing is selected. Disposing the control should unhook OnMyCateChanged without throwing.